The slide panel breaks in two ways. First, the screen-point hit check throws when no swipe hand rect is assigned. Second, the open/close tween moves the panel to the wrong place whenever the panel is anchored or parented so that its local position differs from its anchored position. Opening and closing should land exactly on the shown and hidden spots, and a missing swipe hand should just be skipped.

The hit check calls RectTransformUtility.RectangleContainsScreenPoint on SwipeHandRect without checking that it exists. So a panel configured without a swipe hand fails there, and it fails before the loop over child rects ever runs. Testing SwipeHandRect with Unity's implicit bool first skips that check cleanly, and it also treats a destroyed object as absent.

The animation passes localOriginalPos or localHidePos straight to iTween.MoveTo as "position". MoveTo defaults to world space, yet those values are probably stored in anchored-position space, so the target is wrong whenever anchors or the parent introduce an offset. I could tween anchoredPosition with a value tween, but that would mean reworking the name-based OnFinish and NotifyDistance callbacks. Instead I keep MoveTo and set "islocal" to true. I convert the target into localPosition space by adding the delta between the wanted anchored position and the current one to the current localPosition. A test should check that after opening and closing on an off-center anchored panel, anchoredPosition equals localOriginalPos and localHidePos.